Game over handling has three problems. Replaying a level and doing worse overwrites the stars already earned. Losing the solo race shows "Mission Achived". The AdMob interstitial that should appear at game over does not. A player's best star count should survive a poorer replay. A lost race should read as a failure. The game over screen should show the interstitial. The game over tests should check all three.

Today each mission branch in GameManger's game over handling writes missionstars straight to "Stars"+currentlevel in PlayerPrefs. A replay that earns fewer stars, or a failure where missionstars stays 0 on first use, replaces the saved count. I'll store the larger of the new and saved counts in every branch. Since GetInt returns 0 when nothing is saved, the first play still works. Skipping the save on failure would not be enough, because a successful but weaker run would still lower the count. The race's missionfailmessage in ScoreManager is "Mission Achived" and needs to become "Mission Failed". In adstest, Load_Admob_InterstitialAd and Show_Admob_InterstitialAd call each other's AdmobAd method. The game over path probably calls the show method, so today it only loads an ad and never shows one.

In the tests, the existing game over case should also assert "AdMob: interstitial shown" in the log. Because loading now happens where it belongs, MenuTests will probably need to expect "AdMob: interstitial loaded" during setup. A new fact should set Stars0 to 3, run Level(1) game over with a failed result at position 4, and check that Stars0 is still 3. The theory rows for the race at position 4, both succeeded and failed, should expect "Mission Failed" while keeping the same star counts.